The human field player script no longer builds against the rest of the game code. It still uses an older vocabulary. It calls networked actions through CallCmd-prefixed methods on the net player. It uses pass-type names such as PATH_FLAT_HEUN and FLAT_FEET_HEUN, the NPJ control type, and a top-level TEAM_CONTROL.HUMAN value. It also imports namespaces it does not need. The script should compile against the current player, team and pass definitions, and shooting, sliding, passing, power-ups, penalties and player switching should keep working exactly as before, both online and offline.

The field player routes every action two ways. When IsNetPlayer() is true, or when NetPlayer is set for power-ups and penalties, it asks the net player to run a command: start penalty, shoot, slide, pass to, use power-up. Otherwise it calls the local method directly. The network calls all go through CallCmd-prefixed names. Passes choose their type by squared distance to the receiver. Strictly more than 200 picks PATH_FLAT_HEUN, and anything else picks FLAT_FEET_HEUN. The off-screen player switch only fires for CONTROL_TYPE.NPJ. The arrows manager registration checks TEAM_CONTROL.HUMAN.

These names probably no longer line up with the definitions the rest of the project now uses. The sibling player classes are being moved over together. IAFieldPlayer, HumanGoalKeeper, IAPlayer, HumanPlayer and KickOffState all switch to calling CmdPassTo, CmdDoTackle, CmdSendPrepareForRecord and the other commands directly. They use PASS_TYPE.HIGH and LOW, and compare against Team.TEAM_CONTROL.TC_USER. KickOffState already passes with PASS_TYPE.LOW. So the fix here is a rename to the current vocabulary, not new behaviour. I also drop the imports of Utilities and com.ootii.Messages, since nothing left in this script needs them. That still deserves a quick check against whatever message types the script touches.

I could leave thin CallCmd-named wrappers on the net player so this script keeps compiling untouched. But every other caller is moving to the Cmd names directly, and keeping two names for each network action invites them to drift apart. Calling the command methods directly keeps one path. The same goes for the enums: mapping old names onto new ones through aliases would only hide which pass is actually chosen.

The pass mapping is the part to get right. The long branch, more than 200 squared units, which the comment calls the path pass, becomes HIGH. The short branch, which stays on the feet, becomes LOW. This matches how IAFieldPlayer and HumanGoalKeeper map the same expression, so human and AI passes of equal length pick the same type. The threshold and its strict comparison stay as they are. So does the kick-off rule that targets the receiver's current position instead of WhereIWillStay. The control check becomes CONTROL_TYPE.USER. The intent is that only the user-steered player gets handed off when it leaves the camera, and an IA-controlled one never triggers it. The arrows registration becomes Team.TEAM_CONTROL.TC_USER, so only the user's team gets arrows. The null check on MyTeam stays in front.

Beyond the sibling classes, the net player class itself needs a look. I have to confirm it exposes CmdStartPenalty, CmdShoot, CmdSlide, CmdPassTo and CmdUsePowerUp with the same argument lists the old calls used: netId, target position, pass type and kick-off flag for passes, and the power-up name and intensity. Anything else in the project still calling CallCmd names or the old enum values will surface as build errors and should move in the same sweep.

A test should pin down four things. A pass with squared distance just above 200 sends HIGH, and one at or below 200 sends LOW, on both the net and local paths. The net path calls the Cmd method and never the local one, and the reverse holds offline. The visibility handoff happens for a USER-controlled player and not for an IA one. Arrow registration happens only for a TC_USER team. Beyond that, the project simply needs to build cleanly.